The vertex-offset helper quietly changes its inputs: a scale below a tiny floor, including any negative scale, is replaced by that floor, so the offset comes out hugely wrong instead of exactly Offset divided by scale. Input checking should move to the callers so this helper stays a plain, predictable calculation.

Right now Vertices divides Offset by Mathf.Max(scale, .0001f). Any scale under that floor, including every negative scale, is swapped for the floor, and the offset grows enormous with no warning. It also checks MegaronRules.Finite(length) before pushing each vertex along its normal. So the function sanitises its inputs inside what should be a simple geometric step. I want to divide by scale directly and keep only the length > 1e-6f test, which protects the division by length. That test is false for NaN, so NaN normals still leave the vertex where it is.

The cost is that validation has to happen before this function is called. A zero scale now gives an infinite distance. An infinite normal length passes the threshold and produces NaN, because zero times infinity is NaN. I still need to look at the callers, probably in the other files changing alongside this one, and make sure they reject a zero or non-finite scale and non-finite normals. Tests should pin down that a normal scale offsets each vertex by exactly Offset / scale along its normalised normal. They should also check that a zero normal or a missing normal entry leaves the vertex unchanged, and that the caller-side checks turn away zero or non-finite scales before they reach Vertices.